The carriers' label templates need one shared place inside the Plataformas project to hold a label's formatted data (sender, consignee, agencies, route, amounts, logos). That holder belongs in its own VO namespace under Plataformas. Adding it must not break existing code in Plataformas that refers to the core FACT value objects, including the logo-position helpers.

Today ImagenInfo and ImagenInfo2 are declared with the partly qualified name VO.ImagenVO. Inside namespace Beltatra.FACT.Plataformas, C# resolves that VO to Beltatra.FACT.VO, the only VO reachable through the enclosing namespaces. Once the new Beltatra.FACT.Plataformas.VO namespace exists, lookup finds the closer one first. ImagenVO is not in it, so these helpers stop compiling. The same happens to every VO.X reference in the carrier folders, such as GLS, ENVIALIA and FACT2FACT, and those need the same treatment.

I could give the new namespace a different name, but VO under Plataformas matches the project's convention. A global:: prefix or a using alias per file would also work, but both are noisier than writing FACT.VO.ImagenVO. That name still resolves through Beltatra to Beltatra.FACT.VO, as long as no namespace named FACT sits under Plataformas. FACT2FACT is a different identifier, so it does not get in the way. The type must stay the core ImagenVO, because the new holder's Info_Lg* properties are of that type, reached through a using of Beltatra.FACT.VO. The behaviour of the methods does not change. The real test is that the solution builds, along with a check that ImagenInfo still returns the same X/Y values for a known template line.